This post-process pass no longer builds. The resource-binding calls for the input texture read view, the constant buffer and the read-view detach still pass the slot as a named argument called `index`, but the binding API now names that parameter `slot`. The pass needs to compile against the current API and keep binding the same pixel-stage slot 0.

The pass uses a null input layout for a full-screen triangle. It attaches the input texture read view and the constant buffer at slot 0 for the pixel stage. It pushes the output frame buffer, draws, pops the frame buffer, and then detaches the read view at slot 0 so the input can later be used as a render target. All three binding calls on `context.ResourceBindings` use the named argument `index: 0`. The binding methods now call that parameter `slot`, so those named arguments no longer resolve. Other call sites across the renderer are moving to renamed parameters in the same way, for example `allowDepthRead` and `clearDepthValue` on the forward frame buffer.

I could switch to positional arguments, but keeping named arguments that match the new parameter name keeps the call readable and still shows that 0 is a binding slot. The fix is to rename the argument in all three calls. The value 0 and `ResourceBindingStageFlags.Pixel` stay as they are. The attach and detach must stay on the same slot and stage, or the later read/write hazard returns. Other passes probably use `index:` the same way and need a look. A build check covers the rename. A rendering test could check that the pass output is unchanged and that the input texture is unbound after the pass.